The draw-refund test in MatchTests doesn't show its own setup. It calls a private kick-off helper, and the scenario (Rookie tier, a stored two-goal replay as the opponent) lives in that helper. A reader has to jump away to follow it. The test should read top to bottom by itself.

Right now DrawRefundsTheEntryOnlyWhenCollected starts with KickOffAgainstAReplay. That helper starts the MatchScene, stores a Rookie replay of two goals, enters the Rookie card and waits for kick-off. Its doc comment carries the numbers the assertions depend on: 1000 starting coins, a 100-coin entry and a 200-coin prize. So when the test asserts 900 coins after PlayOut(2), the reason for that figure is somewhere else. The indirection buys nothing if this is the only caller, which I need to confirm across the file before deleting the helper. The compiler will flag any other use anyway.

Rather than keep the helper and comment it better, I'll put its four calls directly at the top of the test and remove the helper and its comment. The replay and card calls name the tier and goal count, so the setup explains itself. The test's behaviour doesn't change. It still has to show the entry taken at kick-off (900 after the 2–2 play-out) and a refund only when the draw is collected.